Two boss-behaviour bugs need fixing. First, when the boss's rage lock-on skill fires, the marker speeds are not reset correctly: one wrong slot is cleared and the markers that are actually active keep moving. Second, a slow debuff on the boss ends on the first update rather than when its duration runs out. Both should behave as designed, so players see stopped markers and a slow that lasts its full time.

In the rage-hit code, the boss currently writes zero into mRageLockMoveSpeed at index mUseRageSkillID. The existing comment already points out the mismatch: that array is indexed by marker, not by skill ID. So the write hits an unrelated slot, or possibly one past the end of the array, while the real markers keep their speed. The fix is to loop k from 0 up to mRageLockNum and clear each entry, so every active marker stops. I don't want to clear the whole array length, because mRageLockNum is the count that matters here. I still need to check that mRageLockNum never exceeds the array size, and I'll reword the comment so it describes the new behaviour.

In the additional-effect handler, the eSKILL_AC_SLOW case restores paramAttackSpeed and paramMoveSpeed and calls ClearAdditional every time it runs. Neighbouring cases such as eSKILL_AC_DARKNESS guard this with bEnd, so slow should follow the same pattern and only restore the speeds and clear once bEnd is true. A test should check two things: the boss stays slowed until the effect expires, and all markers up to mRageLockNum have zero speed after the rage hit.